In the Encrypt and Decrypt helpers, the result of TransformFinalBlock goes into a local named enc and is then returned. In Decrypt that name is misleading, and the extra step adds nothing. Return the transformed bytes directly, with behaviour unchanged, so the code reads cleanly.

Both methods build a transform inside a using declaration: CreateEncryptor in Encrypt and CreateDecryptor in Decrypt. Each calls TransformFinalBlock over src from offset to the end, stores the result in a temporary called enc, and returns it. In Decrypt the variable holding the decryptor is also named encryptor, so the reader sees "enc" for plaintext. Returning the call's value directly removes the throwaway local and the misleading name, and changes nothing else. The using declaration still disposes the transform after the return expression is evaluated, and the returned array does not depend on the transform staying alive.

I could also rename encryptor in Decrypt, but I am keeping this step to dropping the temporary. The rename is probably worth a separate look. Existing round-trip tests that encrypt, decrypt with the same password and compare against the original bytes should pass unchanged. Those tests should also cover an empty input and an input whose length is an exact multiple of the block size.